In Cambiar Tarifas, a user who wants to raise only the P.V.P. types a percentage in that box, leaves the Tarifa 1–4 boxes empty, and presses Aceptar. The form should treat an empty percentage box as zero: skip that list, apply the change to the lists that have a value, and close as it does after a successful run. Today this common case is not handled reliably. Prices with decimals typed in es-ES (such as 25,50) must also come out right, for example 28,05 after a 10 % rise.

Each of the five blocks in frmCambiarTarifas decides whether to touch a list by comparing the raw EditValue of its percentage box with zero. That comparison is late-bound on an Object. When a box has never been edited, EditValue is probably Nothing or DBNull rather than 0. A DBNull in that comparison probably throws before any UPDATE runs, so "only the P.V.P." is exactly the case that breaks. The comment above the blocks already says a list is only touched when its percentage is above zero, so an empty box ought to mean zero.

I could give each box a default EditValue of 0 in the designer, or add an IsDBNull check to each If. A designer default is fragile: a user who clears the box brings the null back. Five hand-written null checks duplicate what objFunciones.QuitarNuloN probably already does, which is turn a null into a numeric zero. So I wrap each of the five conditions in QuitarNuloN and leave the Ultimo snapshot and the "+"/"−" branches as they are. A negative entry still skips the list, because the test stays "> 0". I still need to check how the inner UPDATE statements read the percentage and whether QuitarNuloN accepts a typed string such as "10" under es-ES.

The test in ArticulosTests exercises both halves. It creates articles priced 45, 5 and 25,50 by typing through the article form in es-ES, which depends on ValorCampo in clsFunciones converting numeric strings to the column's type. It then types 10 only in txtPorPvP and clicks cmdAceptar. It asserts that the form is disposed and that numPVP becomes 49,50, 5,50 and 28,05.